The camera frame flip in the array reader, which matches the init app's orientation, no longer builds against the current imaging library because the flip-mode value it uses is no longer available. It needs to compile again and still flip on both axes.

Right now the acquisition code creates a CSVImage and calls the SVGeometry.Flip helper, fully qualified through CYVELIA.SVReader.ImagingProxy, passing CYVELIA.Imaging.OpenCV.SVGeometry.eFlipMode.FLIP_BOTH so the image matches the init app's orientation. The flip-mode member now appears to be named BOTH, so the FLIP_BOTH reference fails to resolve. The fix is to use eFlipMode.BOTH, which keeps the same both-axes flip. I only change the name, not the mode, so the resulting orientation should stay the same.

While I am here I want shorter, unambiguous names. The file imports both CYVELIA.SVReader and CYVELIA.Imaging.OpenCV, and an unqualified ImagingProxy could be ambiguous between them. A using alias that pins ImagingProxy to CYVELIA.SVReader.ImagingProxy is clearer than repeating the full path, and the enum can then be reached as SVGeometry through the existing OpenCV import. I still need to check that this unqualified SVGeometry resolves to the OpenCV type and not to something under SVReader. A test should confirm that a known asymmetric frame comes out rotated 180 degrees, as it did before.